When I pick a menu entry, the nav menu on the screen I leave can stay open (or reopen), so going back shows it open again. Links loaded from the link service also show no icon, even when their label names a known menu type. Selections should close menus, and links should show icons.

The Android view's CloseNavMenu binding target calls ToggleNavMenu when it is set to true. A selection that raises it on a screen whose menu is already closed therefore opens that menu. After a couple of selections and backs, the earlier screen comes back with its menu showing. The fix is to make the setter close the menu only where it is open, not toggle it. Separately, the view model builds link MenuItems without a Type, so they get no icon. I'll give a link a Type by matching its Label against the MenuType names, ignoring case, and leave it at the default when nothing matches.

The test opens the menu and waits until the screen shows "<nav_jobs.png> | JOBS", which proves a link carries its icon. It then taps item 3, reopens the menu, taps item 4, and backs out twice. It asserts that TopView is NewsListView and that Menu(0).IsMenuShowing is false.